The MATLAB interop helpers in this class are hard to read because their names contradict what the code does. The private helper that turns an MLArray into a float[,] is called ConvertToDouble, even though it narrows every value to float. The matrix converters also name their double arrays and their cell array "mLUint", as if they held unsigned integers, and the export loop calls each value "obj". I want these names to describe the actual types and roles, so the code stops misleading readers. The public API, the MAT file contents and the runtime behaviour must not change.

The read path goes through each key of the loaded MAT content and adds an entry to outputDict. The value comes from a private static helper named ConvertToDouble, which returns float[,]. Its own comment says it builds M rows and N columns and narrows each value from double to float. So the name says double, while both the signature and the body produce float. The write path has a similar problem on a smaller scale. Each dictionary entry is held in a local called obj and tested against float[], float[,], float[,][], double[] and double[,]. Every ConvertToMatrix overload then builds its result in a local called mLUint: a double[][] of rows in the two 2-D overloads, a flat double[] in the two 1-D overloads, and an MLCell in the float[,][] overload. None of these holds unsigned integers, so the name points readers the wrong way.

I could resolve the mismatch the other way, by making the reader return double[,] so that the old name becomes accurate. That would change the element type of what the read method hands back, and every caller of it would be affected. The narrowing to float is deliberate and documented in the helper's comment. For those reasons I am keeping the behaviour and fixing the name: the helper becomes ConvertToFloat.

For the locals, I want names that describe their role rather than their type. In the loop over dict.Keys, obj becomes value, because it is the value stored for the current key. In the two-dimensional overloads the jagged array becomes rows; the existing comment already explains that MLDouble takes a double[][] with one inner array per row. In the one-dimensional overloads it becomes values, a flat buffer that is passed with nrow as the row count to form a column vector. In the float[,][] overload it becomes cell, since it is an MLCell. Using value as a local name is fine in a static method: it is only a contextual keyword inside property and indexer setters and event accessors.

Nothing else about the code changes. The loop keeps its five independent if checks, and any other type still adds nothing. Spaces in names are still replaced with underscores. Each cell is still filled at index (j * nrow) + i with a float[] column vector named "Untitled". The constructor arguments passed to MLDouble and MLCell are exactly the same as before. The methods stay private and static.

ConvertToDouble is private, so any callers must be in this file. The call inside the read loop is the one I know of, but I will search the file for other uses before renaming so that nothing is left pointing at the old name. The ConvertToMatrix overloads keep their names and signatures, so overload resolution, including the nested call from the cell overload to the float[] overload, behaves as before.

Because this is only a rename, existing tests should pass without changes, and that is what I am checking. A useful round-trip test writes a dictionary holding each of the five supported types, including a name with a space, to a MAT file, reads it back, and confirms the following. Keys become underscored names. The 2-D shapes and values survive, with float narrowing on read. 1-D arrays become nrow×1 column vectors. Cell arrays keep their column-major placement. An unsupported value type is skipped without an error.